The helper class for stat-define data is named inconsistently with the other data helpers, which all end in "Extensions" (such as BuffInfoDataExtensions). The royal detail dialogs still call it by the old singular name. Every caller should use the plural StatDefineDataExtensions name, so the naming is uniform and the project builds once the helper is renamed.

Right now the work dialog formats both the current and the next buff value through StatDefineDataExtension.GetPrintedValue. It passes the stat definition, then either the percentage scaled by 0.01 or the raw value depending on BuffInfoDataExtensions.IsPercentage, then the buff target. The master dialog and the main detail dialog make the same call for their current values, and the main detail dialog also makes it for its next value. The helper class is being renamed to StatDefineDataExtensions to match BuffInfoDataExtensions, so every call site that uses the singular name stops compiling. I could leave a forwarding class under the old name, but that keeps the inconsistency alive and adds dead code. Updating the callers directly is cleaner.

This is purely a rename. The arguments, the percentage scaling and the (float) casts stay exactly as they are, so the printed values shouldn't change. I still need to search the whole project for any remaining references to the singular name, since other files probably use it too. A test only has to confirm that the project builds and that the current and next values in these dialogs display as they did before.